Index symbols (series INDEX) in the symbol master have no underlying, so CashTokens treats them as a market's cash symbols. They should not be listed as cash symbols. The doc comments should also say that an option's underlying can be an index.

CashTokens picks every master row for the market whose underlying field f[5] is "0". That test was enough while the only rows without an underlying were cash symbols: EQ, or COM on MCX. Index rows also have no underlying, so they now fall into the cash list. Anything that walks the cash tokens will probably treat an index as tradable stock. That likely includes the option chain and the scanners, which still need a look. I am keeping the "no underlying" test and adding a check that the series f[4] is not "INDEX". Listing EQ and COM instead would break any other cash series. If a market has only indices, the method still returns null, as it does for an empty list.

The header comment and the summary need updating to say that indices have no underlying and that a future's or option's underlying can be an index. The option-chain tests are moving away from fixed row counts toward checks against the real strike set, probably because of the same data growth. A test should show that an index token is excluded from CashTokens while EQ tokens stay in.